Field and variable interpolation for translation-provider properties breaks on several ordinary inputs. Some templates hang forever. Others throw on empty or short values. A variable used twice is treated as a cycle. Environment variables whose names begin with "User", "Machine" or "Process" are read wrongly. Exclusions in _Exclude only work if the case matches, and the field order lists duplicates and the internal "_" settings. I want interpolation to always finish and to degrade visibly instead of crashing. Exclusions should ignore case, and the field list should be clean, so that badly set up projects do not freeze or break the plugin.

Much of the interpolation code trusts its input. The environment lookup tests prefixes such as "Environment.Var.User" with no trailing dot, then cuts off "Environment.Var.User." including the dot. A name like "Environment.Var.UserProfile" therefore takes the User branch and asks the user scope for the wrong variable name. The bare "Environment.Var.User" has fewer characters than the prefix it cuts and throws. I will put the dot into the three scoped prefixes. Names like UserProfile then fall through to the generic "Environment.Var." branch and are looked up in full.

In Vars_Interpolation, a property name goes into the `variables` set before its definition is expanded, and it never comes out again. The branch before the else is probably the cycle check. If so, the same variable used twice in one template, or by two siblings, is reported as a cycle the second time, even though nothing is circular. The set should track only the current expansion path, so I will remove the name once the recursive call returns. The other interpolation file in the project has the same pattern and gets the same fix, so both behave alike.

Several operations still throw on short values. The substring form with both start and end is already wrapped, and a failure there produces a "##[name=value:start,end]##" marker. The start-only form is not wrapped, so a start past the end of the value throws. I will wrap it the same way and emit "##[name=value:start]##", which keeps failures visible in the output rather than hiding them. The :U1, :L1, :U1L and :L1U formats call Substring(0,1) and fail on an empty value. I will guard only the case change with a length check. The statement that strips the suffix from remainingFormat must still run, or the later format checks would see a stale suffix.

The outer loop in the field-value lookup keeps calling Vars_Interpolation while Regex_Variables still matches. A value that refers to itself, or that interpolation leaves unchanged, spins forever. Capping the number of passes is one option, but any cap is arbitrary. A set of values already seen stops exactly when the text stops making progress, and it also catches a cycle between several values. When that happens the last value is returned as it stands, with its unresolved reference still in it.

ExcludedFields builds a plain HashSet, and callers probe it with f.ToLower(). Whether that matches depends on how each entry was added. A comparer that ignores case makes the lookup independent of case on both sides. In the ordering method, every key of fieldsSpec that is not excluded is appended after the incoming keys. That repeats fields already listed and appends control entries such as "_Exclude". I will skip names starting with "_" and names already in the order. Contains on the linked list is linear, but the field lists are small.

Tests should cover these cases. "Environment.Var.UserProfile" should resolve through the generic branch. A template that uses one variable twice should give its value twice, while a real two-variable cycle is still caught. A start offset past the end should produce the marker. The :U1 format on an empty value should give an empty result and still honour the formats before it. A self-referential field value should finish without hanging. An _Exclude entry in mixed case should hide a field. The field order should have no duplicates and no "_" keys.